When the AdminUrl client setting has no value, building the invoice header fails with a null reference instead of producing a header. The invoice should still render in that case, with the logo path falling back to a site-relative path rather than crashing.

The invoice header template reads ClientSettingBase<String, AdminUrl>.GetValue() and immediately calls Replace("/admin/", "") on the result. The comment explains the intent: strip every "/admin/" so that the logo path, which starts with a slash, lands on the site root. If the setting is unset, GetValue() probably returns null, and calling Replace on it throws. That aborts the whole construction of _invoice_header_template, so one missing setting breaks invoice rendering entirely.

I want to coalesce the value to an empty string before calling Replace. Then adminUrl becomes "" and the img src becomes the relative "/client-assets/images/logos/logo-admin-wide-sm.png", which is a sensible fallback. I would rather do that than wrap the code in a try/catch or add a separate null branch, because the Replace semantics for real values stay exactly as they are. A test should pin down two cases: with a null setting, the header builds and contains that relative logo path; with a value such as one ending in "/admin/", the output is unchanged.